The hero test prefab can only be built with a plain Shooter plus an AIController subtype. That means there is no way to check that every hero controller, including Lilith's with her own shooter and her frenzy action, really fires on its own. I want heroes buildable from any controller/shooter pairing so each can be tested.

Right now Prefabs.Hero is generic over T : AIController and always adds typeof(Shooter) next to T. It wires heroContent through GetComponent<T>(), and the animator has only the "Action" clip calling "Shoot". For a theory test that runs over many controller types, a generic parameter is awkward because InlineData supplies Type values. Lilith also needs a LilithShooter, and a shooter type hard-wired into the prefab rules that out. So I'm switching to two System.Type arguments, controller and shooter, and fetching components by base type: GetComponent<Shooter>() for projectilePrefab and GetComponent<AIController>() for heroContent. That works for subclasses, which LilithShooter probably is. I'm also adding a "Frenzy" clip that fires "FrenzyShoot", so frenzy-capable controllers have an event to hook.

The Battle setup call changes to pass typeof(AIController) and typeof(Shooter) explicitly, so its behaviour stays the same. The enemy prefab needs layer 10 so that targeting, which probably uses layer masks, can find enemies. The test should check that for every controller the enemy loses health or dies within the step budget, while shotsFired stays 0, since no player shots are involved.